The command code compares the message box result against a bare 6 and opens files using a hand-typed all-zero GUID string. Both are hard to read and easy to get wrong. They should use the named Visual Studio SDK constants, with behaviour unchanged.

Right now the handler treats the user as having clicked Yes when the result of the OLEMSGBUTTON_YESNO prompt equals the literal 6. The trailing comment is the only thing that explains it. Later, when the handled file exists, it calls dteOpen.ItemOperations.OpenFile with the string "{00000000-0000-0000-0000-000000000000}" as the view kind. Neither value is wrong, but both are magic literals. A mistyped digit in that GUID would fail quietly.

I am swapping in VSConstants.MessageBoxResult.IDYES, cast to int, and EnvDTE.Constants.vsViewKindPrimary. These are the SDK's own names for the same things. IDYES should be 6, and vsViewKindPrimary is probably the same all-zero GUID string. So behaviour should stay the same, but I still need to confirm both values against the referenced assemblies. I am keeping the existing comments as they are. There is no real logic to test here. A quick manual check should confirm that clicking Yes still opens the folder and that the file still opens in its primary view.